Two pharmacy queries filter on OPERATEDATE by a send time, but the date expression is only filled in for certain database types. On any other database the generated SQL ends at "OPERATEDATE = " and fails. These queries should produce valid SQL on every supported database type.

Both methods start vdateSql as an empty string. It is then set only when data.DatabaseType matches specific types, OdbcInformixSE being one of them. The old comments say the other type is handled too and that anything else leaves the expression empty. On those other types the statement is built with "OPERATEDATE = " (or "D.OPERATEDATE = ") and nothing after it, so the database rejects it. The fix is to make the plain bind parameter " :SENDLEEDATETIME" the default, the same text the Informix branch already assigns. Every database then gets a usable comparison, and the branches only override it where special handling is needed.

I prefer this default over adding another else branch, because any new database type is covered automatically. The Informix branch now sets the same value as the default, which is redundant but harmless, so I leave it. The stale comments go. A sibling DAO has the same pattern with timeFormat and :SENDLEETIME and gets the same default. A test should build each query with a database type outside the handled ones and check that the SQL ends with the parameter. It should also check that the parameter value binds correctly.